Sending receipts to the cash register sometimes fails or loses data in two ways. First, if the VAT rate list has more than one entry with the same rate as an item, building the receipt throws an exception instead of producing a line. This affects sale items, storno items, and the other receipt layout. Second, the command file dropped into the register's folder is named with a 12-hour, second-level timestamp. Two receipts sent close together, or twelve hours apart, can overwrite each other. Every receipt should produce its own file, and duplicate VAT entries should not stop printing.

Today the VAT index for each item is found by filtering BindingListCoteTVA on a.TVA == articol.TVA. If nothing matches, the code falls back to a default CotaTVA(0, "0"), then calls Single(). Single() throws whenever more than one entry matches. So any duplicated rate in the list, which is likely a configuration slip, aborts receipt generation. This happens in three places: the first receipt format's item loop, the second format's item loop, and the ArticoleStorno loop that emits the "100;" lines. Switching to First() keeps the empty-list fallback, because DefaultIfEmpty still guarantees one element. It also picks the first matching entry instead of failing. I accept that if duplicate entries carry different Indice values, the first one wins silently. Rejecting the receipt outright helps the cashier less than that.

The file naming problem is in the method that writes comenzi to fileName and then copies it into this.Cale. The destination name is fileNameMask plus DateTime.Now formatted as "hh_mm_ss". The lowercase hh is a 12-hour clock, so 09:15:00 and 21:15:00 produce the same name. Seconds are also too coarse when receipts are sent back to back. Because File.Copy runs with overwrite set to true, a clash quietly replaces a file the register may not have processed yet.

I plan to use "HH_mm_ss_fff" to get 24-hour time with milliseconds. Milliseconds alone still cannot rule out a collision, so I will also check File.Exists. If the name is taken, I add an increasing "_i" suffix until it is free. I keep the overwrite flag on File.Copy as it is. After the existence loop it should rarely matter, but a race with another writer could still hit it. I am not removing the exists loop in favour of overwrite false plus a catch, because the loop is simpler and stays inside the current try block. The register software probably matches on fileNameMask and the .txt extension. The extra suffix keeps both, but I still need to check that the device accepts names with milliseconds and an index.

A test should cover a VAT list with two entries at the same rate, and expect the first entry's Indice. It should also cover an empty match and expect "0". For files, two copies made within the same millisecond window should produce two distinct files. The second file should carry the "_1" suffix, and an afternoon time should show as a 24-hour hour.